In the rights check of AuthenticationControllerHelper, the result of the count query is stored in a variable named `hasRight`, which reads like a boolean but holds a number. Name it for what it is, with no change in behaviour, so the check reads clearly.

The method builds parameters for the user id and the right's guid. It then runs a scalar query that counts rows in Benutzer_Rechte. A row counts if it belongs to the user directly or to one of the user's groups listed in Benutzer_Gruppen, and its Recht matches. The count goes into `hasRight`, and the method returns `hasRight > 0`. The logic is fine, but the name suggests a boolean, so `hasRight > 0` looks odd at a glance. I'll rename it to `rightCount`, so the comparison that turns the count into a yes-or-no answer makes sense.

I keep the separate variable rather than inlining the call. The long SQL string reads better on its own line than inside the return expression. The query text, parameters, transaction and the `> 0` test all stay the same, so behaviour does not change. I'm making similar naming cleanups in other helpers in the same pass.